Saving a new 1099-R (and other IRS forms besides the 1099-B) fails or leaves bad data on a database that the first start's update has rebuilt. The rebuilt form tables give IsPrinted and IsEFile no default, so a newly saved form does not start as not printed and not e-filed. Every new form of every type should be saved with both flags cleared, so the printing and e-filing steps treat it correctly.

InsertIrsFormData builds the INSERT for every form table. It writes RecipientId, ClientId, TaxYear, IsFinished set to 1, and then the form's own columns. It never writes IsPrinted or IsEFile. The 1099-B view model works around this on its own: TaxColumns adds IsPrinted and IsEFile as False when TransId is empty, that is, when the form is new. No other form does this, so a new 1099-R, for example, gets no value in those columns on the rebuilt tables. Copying the 1099-B workaround into each view model would spread the same rule across many classes. The INSERT is the single place where a form is created, so I set IsPrinted and IsEFile to 0 there next to IsFinished. Because the update builds a separate statement, saving an existing form again leaves both flags as they are.

After that the 1099-B's own additions must go, or its INSERT names the two columns twice. I also expand the summary comment to say why the flags are written. A test should save a new 1099-R on the updated database and check that the amount is stored and that IsPrinted and IsEFile are both 0.